A player who has exactly a unit's displayed cost in gold cannot buy a single level of that unit; the purchase is refused. Buying one level should succeed when gold equals the cost and should leave zero gold, so the shown price can be trusted.

Units.Buy prices a purchase of LevelAdd levels with the closed geometric-series form, Cost * (1.07^add − 1) / 0.07, times Talant_15_number. When add is 1 this should equal Cost exactly, but (1.07 − 1) / 0.07 probably lands a hair above 1 in double arithmetic. The price then exceeds Cost, the Gold < price check fails, and the buy is silently refused. I'll replace the closed form with a loop that adds Cost * 1.07^i * Talant_15_number for i from 0 up to add − 1. The first term multiplies by 1.07^0, so a one-level price carries no division error. The loop is short for the add values the selector offers, so its cost doesn't matter.

The existing test in PlayTests should pin this down. Start one level earlier, at 1994 instead of 1995, and set Gold to exactly Unit_1.Cost. Press Buy and assert that the displayed cost moves to 23 and that Gold is exactly 0. That exact-zero check catches any leftover rounding. Starting one level earlier keeps the later x10 purchase crossing the 2000th level, so the crystal assertion still holds.